In the CB19 cash/bank report, the user can open the account picker and tick several accounts in its list. The picker then shows "<Listed>", but the report grid does not respect that choice: it does not limit itself to just the ticked accounts. Users who want one report covering a few specific cash or bank accounts get misleading totals. When accounts are picked from the list, the grid should show only those accounts with their correct closing balances, and accounts that were not ticked should not appear. This needs a regression test.

Today the CB test class has helpers that clear data, create vouchers through `Voucher`, open a screen with `Session.Open`, press buttons, and read the `dgbGrid` grid. Existing report tests pick a single account or leave the filter empty. None of them drive the list mode of the `AP_AcctListed1` picker, where the user opens `AP_frmPrintListed`, ticks rows in `dgvList` and saves, so the text box reads "<Listed>". That path is what misbehaves. The report side probably takes the picker's text or single ID as the account filter and never expands the listed selection into a set of accounts. I still need to check how CB19 builds its query from the picker before deciding where the fix goes.

To prove the filter works, the test needs at least two accounts with movements and a selection that includes one and excludes the other. `Voucher("T9BR1", "CR", 0, 5000D)` puts 5000 on the usual cash account. `T9BR2` is a BR voucher for 700. I then move its cash-side detail row `T9BR2C` onto a new account, `112T9B`, which I insert into `CL_tblAccountList` with `INSERT IGNORE` so repeated runs don't fail. In the dialog I tick `Forg` and `112T9B` but not the cash account. The expected grid is exactly one row, "112T9B 700". That shows the unticked cash account with 5000 is excluded and the ticked one is included with the right `BaseAmtClose`. Comparing the whole array of rows, not just checking that one row exists, catches both over-inclusion and a wrong amount.

`Forg` is ticked on purpose but has no entries in this test. It checks that a listed account with no movement doesn't produce a spurious row, and that having more than one account in the list still works. If the report ever starts showing zero-balance rows for picked accounts, this assertion will flag it. That would need a deliberate decision rather than a silent change.

Because `112T9B` now receives entry detail rows, `Clear` has to remove them too. I add it to the `AccountID IN (...)` list in the `GA_tblEntryDetail` delete. The `MRowID LIKE 'T9B%'` clause probably already covers this row, but listing the account explicitly keeps cleanup robust if another test posts to it under a different MRowID. The account row itself stays in place, which is fine given the `INSERT IGNORE`.

Driving the dialog goes through `OnDialog(Of AP_frmPrintListed)`. Its trigger is `box.PerformClick` on the picker's `txtID` button, and I call `JS_FindBar1.Find()` first so the list is populated before I iterate `RowCount` and select by `PrintID`. Asserting `picker.Text` is "<Listed>" before pressing `btnGrid` separates a picker failure from a report failure. The actual fix belongs in how CB19 turns the listed selection into its account filter, and that still needs a look.